The file-copy operations spell out `System.IO.File.Copy` in full, although the file probably already imports `System.IO`, since `Path.Combine` is used unqualified right beside it. This is noisy and inconsistent with the rest of the code. The call sites should read cleanly, and copy behaviour must not change.

The two copy helpers in this operations file each wrap a single copy in try/catch and return a `Tuple<bool, Exception>`. One calls `File.Copy` without overwrite, so a name clash in the target folder throws and comes back as a failure. The other passes `true` and replaces an existing file. Both write `System.IO.File.Copy` while calling `Path.Combine` unqualified, so `System.IO` is probably already imported here. The long prefix adds nothing. It is part of a wider tidy-up that also drops needless temporaries and shortens `System.Collections.Generic` names elsewhere.

I will shorten both calls to `File.Copy` and keep the arguments and the overwrite flag exactly as they are. The one risk is ambiguity: a type called `File` in the `FilePageNavigator` namespaces would now win over `System.IO.File`, so I need to check for that. A build would confirm it. Existing tests should still pass: a clash fails without overwrite, and with overwrite the target is replaced.